When salesperson 2 is removed from a movement, items that were already entered still keep him as their second seller. Only the header and the item line being edited get cleared. Removing him should also clear him from every existing, non-deleted item, so the saved items match the header.

Today the removal routine starts a new line on Controlador_Vendedor_2 and sets Ordem_Vendedor2 to 0 on the movement header. It also resets salesperson 2 on the item line that Controlador_Itens is currently holding: its detail, controller, order, code and name. Items already in the list are left alone. Because TROCAR applies its seller to every item, those earlier items were stamped with salesperson 2 and still carry him after the header has dropped him. The header and the items then disagree.

I plan to loop over Controlador_Itens.Lista_Sem_Excluidos and zero Ordem_Vendedor2 and Codigo_Vendedor2 on each item's Linha_Banco_Dados, and blank Nome_Vendedor2. Using the non-deleted list skips items already marked for deletion. Clearing the stored fields directly is lighter than running each item back through the edit line. Whether those item rows need to be flagged as modified so that saving persists the change still needs a look. A test should enter items under a second salesperson, remove him, and check that every live item ends with order 0, code 0 and an empty name.